When a player has too few coins for something, the bank that opens should be the coin bank, with the title "Buy coins". An example is placing a house from the shop with no coins left. Today the tests only cover the gem shortage, which opens "Buy gems". The coin-only case should behave correctly and be covered by a test.

The existing economy test already covers one case. A shortage that involves gems confirms through UINeedResourcesInterface's okButton, and the bank opens with titleText "Buy gems". The Stones#39 debris keeps its 2 lives. What is not pinned down is the case where coins are the only thing missing. The routing that picks which bank tab to open probably decides by the missing currency, and that branch still needs a look. A coin-only shortage should open the coin bank, not default to gems.

I'll extend the same test instead of writing a new one. It already ends with the bank open, so it is a cheap place to continue. I empty the player's coins with RemoveItem. I close the bank, open the shop, and drag ShopItem0 onto 18,16, which tries to put a house there. Then I assert that UIBank shows titleText "Buy coins". I keep the final check that Runtime.Errors is empty after the new steps.